Renaming a folder in the address book pane has to carry its subfolders along, so that a category such as "Old\Sub" becomes "New\Sub" and no "Old\Sub" is left behind. Nothing in the tests checks this today. A regression would silently orphan nested folders and leave contacts filed under a parent that no longer exists. I want a test that guards this behaviour.

Folder names in the address book are contact categories held by ContactCategoriesManager, and nesting is written into the name with a backslash, as in "Old\Sub". Renaming a folder goes through AddressBook's treeViewItems_AfterLabelEdit handler. It probably rewrites the matching category already, and I expect it to rewrite categories that begin with that name followed by a backslash, but no test pins the prefix case. The existing tests cover making, naming and deleting a folder with contacts in it, not a rename that cascades to children. No production code changes here, only a test in the existing test class.

I drive the handler directly instead of simulating typing into the tree. Both SetData and treeViewItems_AfterLabelEdit are private, so I call them by reflection. I pass a NodeLabelEditEventArgs with the new label, after calling BeginEdit on the top-level folder node, which I find by its text under tree.Nodes[0]. A GUID in the names keeps the test from colliding with categories that already exist in the shared context. The assertions check both sides: IsCategoryUsed is true for "New…\Sub" and false for "Old…\Sub", so a rename that only copies or leaves a stale entry fails. Finally I remove the child and then the parent category and call Save, so no leftovers persist into later runs.